Reading a model from CSiBridge, and probably also from a program handled by the second block, silently gives empty libraries and object collections. Errors are swallowed, so nothing reports the failure. Materials, frame and area sections, points, frames and areas should load as they do for the other CSi programs.

In the property-loading block, `link` is cast with `as` to `SAP2000v1.cSapModel`. For a CSiBridge model that cast probably yields null, so reading `m_link.PropMaterial` throws. The surrounding try/catch swallows the exception, and `m_propmats`, `m_propframes` and `m_propareas` are never built. The fix is to cast to `CSiBridge1.cSapModel`, the interface this branch actually receives. Adding a fallback chain of casts would only hide the next mismatch behind the same empty catch.

In the object-building block, `ObjectClassPoints`, `ObjectClassFrames` and `ObjectClassAreas` are given the whole `c_link` model. They should get `c_link.PointObj`, `FrameObj` and `AreaObj`, which is probably what those constructors expect here. Points must still be built first, because the frame and area collections take `m_objPoints`. The nearby comment says ETABS passes the whole model, so the ETABS path and the comment still need a look to confirm they agree.

A test should check the counts, coordinates, frame subtypes (column or beam) and area vertices read from a small known model.